Column totals on a printed report are wrong in two cases. Printing the same report twice should give each run its own totals, not carry them over from the last run. A column with a number after text should get no total. Totals must match what is printed.

The report keeps its column totals in TotCol, and -1 probably marks a column that has no total. I suspect two faults. First, TotCol is probably not reset at the start of each print run, so a second print of the same ReportClass adds to the first run's sums. Second, the check that turns a column into "no total" when it meets text probably gets undone when a later cell parses as a number, so a column can end up summed again. The fix is to clear the totals when each run starts and to make the text marker stick for the rest of that run. Resetting only when the report is built would not help, because the same instance is printed again.

For the test, I reuse the short table and put "12345" in the first column of the last row. That places a number after text in that column. I print once and check that the table still fits one page with rows equal to just 0. Then I print again and read TotCol, expecting -1 for the first column and 7.5 for the second. A second run that doubled the sum, or a first column that came back with a total, would fail the test. The missing-logo check stays in the same test but uses a freshly built report, so the edited row does not affect it.